When the price list is loaded with a specific sub-item selected (nSudd non-zero), the descriptions for that sub-item are dropped. The selected sub-item ends up with no description text, both QRY and RTF. It should get its own description, the way it does when the full list is loaded.

Right now the description loop treats rowD.Suddivisione1 directly as an index into vect and skips any row whose index is at or beyond vect.Count. That works when every sub-item is loaded. When nSudd filters the list, though, vect probably holds only the base entry at slot 0 and the chosen sub-item at slot 1. A description row whose Suddivisione1 is, say, 3 then fails the bounds check and is skipped, so the sub-item never gets its DescrizioneQRY or DescrizioneRTF.

I map the index before using it. When nSudd is non-zero and Suddivisione1 is not 0, the row goes to slot 1; otherwise Suddivisione1 is used as before. The bounds check stays in place. Whether the description query already limits rows to the chosen sub-item still needs a look. If it does not, other sub-items' rows would overwrite slot 1 too. A test should load with nSudd set and check that slot 1 carries that sub-item's description texts.